The start-flow tests never check the account transfer round trip from one device to another. A user who publishes a transfer code on one device should be able to enter that code on a device with an empty data folder and end up as the same user. The saved user ID should match, and the saved pass phrase should be whatever the server now holds for that account rather than the old one. Without a test for this, a break in device migration would go unnoticed.

The existing start tests create an account on the fake server, save that user locally, and check that HttpRequestManager ends up with the right UserId and AuthToken. Nothing yet drives the transfer UI: publishing a code from the title screen, then redeeming it elsewhere. So I want an end-to-end test in the same StartTests class built on ServerGameTest, reusing its helpers: SaveUser, RunUntil, Frames, Tap, ReachScene, and the Player.Find lookups.

The test publishes a code via ButtonTransferPublish and reads it back from the m_CodeLavel label. The odd spelling is the object's actual name, so I have to match it. To simulate another device I point GAME_DATA_DIR at a sibling folder of DataDir, clear SaveDataAccessor<SDUserData>.Data, and call Engine.Reset before reloading the Title scene. That clearing matters, because otherwise the cached user data would leak across and the test would pass for the wrong reason. Then I tap ButtonTransferInput, type the code into m_Input, confirm through CmnTransferCodeInputWindow's OnClickOK, dismiss ButtonOk, and wait for the Startup scene. I still need to check that the harness re-reads the environment variable after the reset, and that the small Frames(30) pauses are enough for the title buttons to become clickable.

The assertions pin down what actually matters. After the save data is reloaded from disk, the user ID must equal the original account's. The pass phrase must equal the server's current PassPhrase for that account and must differ from the original "phrase", which shows that the transfer rotates the secret rather than copying it. At the end the test deletes the other-device folder so repeated runs start clean.